The photo listing page leaks database connections whenever something goes wrong. If the photo count query, parsing the page number or building the pager throws, the connection the page opened is never closed. If the paged stored-procedure call or the template read fails, that call swallows the error and returns null, but leaves its own connection open. Under repeated failures the pool can probably run dry and take unrelated pages down with it. Every connection the page opens should be given back on every path: normal, redirect or error. What visitors see should not change.

The listing method opens `Conn` and counts the rows in `Lt_photo_data`. It then works out `PageCount` by rounding up and reads `page` from the query string when `System_object.Check_Integer` does not return "0". If the requested page is past the last one, it closes the connection and redirects to "/". Otherwise it calls `Second_DataBind`, builds the pager with `Conn_class.BuildPager`, closes `Conn` and returns the list. The close happens only on those two straight-line paths. Any exception before them leaves `Conn` open: from `ExecuteReader`, from `int.Parse` on the count, from `Convert.ToInt32` on an oversized page value, or from `BuildPager`. The connection then goes back to the pool only when it happens to be finalized.

`Second_DataBind` has the same fault in a different shape. `thisConnection` is declared inside the `try`, so the `catch` cannot reach it. Any failure in the stored-procedure call or the template work falls into a catch that sets `StrList` to null and returns. The connection stays open. Because this method swallows its errors, it is probably the more common leak.

For the listing method I plan to wrap the body in try/finally. The finally closes `Conn` if it is not null. The code elsewhere suggests a `using` block, and the keyword lookup in `ConnClass` is moving to one in the same change. Here, though, `Conn` is assigned without a declaration, so it is probably a field. The method also already follows a close-then-null pattern before the redirect and at the end. A finally with a null check keeps those explicit closes and adds a guard for every other path. The early closes set `Conn` to null, so the finally does nothing on those paths and nothing is closed twice. `Response.Redirect("/")` ends the request, probably by aborting the thread. The finally still runs then, and it finds `Conn` already null.

For `Second_DataBind`, I move the declaration of `thisConnection` above the `try` and initialise it to null. The catch then closes it when it was created. I am not moving the close into a finally. The success path presumably already closes the connection inside the try, and that still needs a look before I rely on it. Closing in the catch keeps the method's contract the same: any failure still returns null, and the caller's behaviour does not change. The null check covers a failure in the constructor or in `Return_Conn`, where no connection exists yet. If `Open` itself throws, `Close` on an unopened connection is harmless.

Some edge cases are worth keeping in mind. Closing the connection also ends any reader still open on it, so the reader that is left behind on an exception in the count query stops mattering. The comment about an empty table still holds: `PageCount` is 0, page 1 is not redirected, and the empty list is shown. Nothing about paging, the count query or the redirect target changes.

Tests should pin down three things. The first is that a forced failure in the count query or the pager leaves no open connection behind. The second is that the out-of-range redirect still goes to "/" and does not throw on a double close. The third is that a failing stored procedure or template in `Second_DataBind` still returns null while its connection ends up closed. A loop of failing requests that runs past the pool size without timeouts would confirm the leak is gone.